The client's barcode scanner has nothing to talk to in our host, so every scan fails. Scanning should work in each place the client uses it. The scanner endpoints must report the "LIMS:" preamble. A general scan must resolve a sample code to its object, and an unknown sample must come back as an error message. A worklist scan must return the matching elements. In worksheet details, scanning a sample should select its row, and any other value should be entered into the selected row. In plate details, scanning a sample should place it in the selected well and refuse a well that is already occupied.

The worksheet and plate tests already drive the host through routes such as Plate/GetPlate, Plate/GetPlateInfoFieldsLazy and Worksheet/GetWorksheetDetailsData. As far as I can tell, the BarcodeScanner routes the client calls have no working implementation yet. I need to add GetPreamble, ExecuteScan, ExecuteWorklistScan, ExecuteWorksheetDetailsScan and ExecutePlateDetailsScan. Each of the scan routes first strips the "LIMS:" preamble. A code like "S2" is then read as a sample with id 2, and anything without the preamble is treated as a raw value.

The scan handlers should work on the same in-memory worksheet and plate data the other routes serve. I don't want a separate scan store. That way a test can check the side effects through GetWorksheetDetailsData and GetPlate. Otherwise it would only be checking that the scan call returned something. For worksheet details, a sample code looks up which row holds that sample and returns it as the Selection with its RowNumber. A non-sample value is written into the selected row's Value, and the response sets Refresh so the grid reloads. For plate details, a sample code is stored in the well at the selected row and column, and the response carries a TransactionId.

There are a few edge cases. A sample id that doesn't exist, like S99, must give a message whose MessageType is "Error" rather than throwing. A worklist scan must return only the method ids that belong to that sample. Scanning into an occupied well must be rejected, and the response body should mention the well, in the "Well 1/2 of plate" form. Ids may serialise as decimals, so string comparisons of ObjectId need care. The expected row number for S3 in worksheet 1 depends on the fixture data, so I should check that data.

The test should pin down the preamble and a good and a bad general scan. It should check the worklist filtering and that a worksheet sample scan selects the right row. It should check that a value scan both asks for a refresh and is visible in the details data. On a freshly created plate, it should check that a sample lands in well 1/2 and that a second scan into that well is refused.